Several actions in the config demo form misbehave on bad input or a lost connection. If reading the network settings fails, for example after a reboot ends the login, the tool still writes stale values back to the device and can overwrite its real settings. A failed compression read fills the form with old values. Copying the ISAPI template before it exists crashes. Web login mistypes user names or passwords containing characters like + or ( ). The online check crashes on an unresolvable address. Each case should fail cleanly: no write, a clear message, typed text as entered, and "offline" shown.

The most serious problem is in the network setting path. It calls NET_DVR_GetDVRConfig with NET_DVR_GET_NETCFG_V30 into ptrNetcfg. When that read fails, it logs "获取网络参数失败(请先登录）" to listView2 and then carries on. The code after it edits m_struNetCfg and writes it back, but m_struNetCfg then holds whatever an earlier call left there, not this device's settings. A failed read is common right after a reboot, because the reboot ends the login handle. So one Set_tarIP followed by another can push the previous device's network block onto the current one. The fix is to stop at the failure. I free ptrNetcfg, since the normal path frees it later and an early exit would otherwise leak it, and then return. I also rewrite the comment, which currently describes the continue-anyway behaviour as if it were intended.

The compression read for channel 1 with NET_DVR_GET_COMPRESSCFG_V30 has the same shape. On failure it shows a MessageBox and then fills the form fields from the old m_struCompressCfg. That makes the screen look like a successful read. Here too I free ptrCompresscfg and return, so the controls keep what they already show. I keep the error text as it is, even though it names NET_DVR_GET_DEVICECFG_V40. It is odd, but changing the message is not part of this task.

The template copy reads IPC_ISAPI_模板.xml from Application.StartupPath, and that file only exists after button_SCMB_Click has generated it. If the file is missing, File.ReadAllText throws FileNotFoundException and nothing handles it. I catch exactly that exception, tell the user to generate the template first, and return before the clipboard is touched. I considered checking File.Exists first, but catching the exception avoids the gap between the check and the read, and it keeps the normal path unchanged.

The web login sends textBoxUserName and textBoxPassword through SendKeys.Send. SendKeys treats + ^ % ~ ( ) { } [ ] as key codes, so a password like "a+b" becomes Shift plus b. Each of those characters has to be wrapped in braces. A Regex.Replace with the character class [+^%~(){}\[\]] and "{$0}" handles all of them in one pass, including the braces themselves, which become {{} and {}}. The {TAB} and {ENTER} calls stay as they are, because they are meant to be key codes.

In the online check, ping.Send throws, rather than returning a failed status, when the host name cannot be resolved. That exception goes unhandled on the background thread. I wrap both Send calls, the one that sets label77 and the later Console.WriteLine, in a try block. Any exception sets label77 to red "设备不在线", which matches what a user means by "not reachable". Catching Exception broadly is reasonable here, because every failure of the check should read as offline.

For tests, the login test should continue past the first Set_tarIP, which reboots the device, and call Set_tarIP again. The last listView2 entry should then be the read-failure message with NET_DVR_USER_NOT_LOGIN as the error code. The point is that the stale write no longer happens. The ping test should set IPtextBox to a malformed address such as "127.0.0..1", clear label77, click button20, wait for label77 to change, and expect "设备不在线" rather than an unhandled exception.